After a restart, or after pressing reset map, the flat map and anything that works from the point of interest can end up using latitude and longitude the wrong way round. A home set by address (for example Denver at 39.7392, -104.9903) should stay centred correctly across a restart and a map reset, and later refreshes and the search box should work around that same home.

SetupFlatMap builds cordsImport from playerLat and playerLon with lat in x and lon in y. It stores that value as gameController.poiVector2D unchanged and also passes it to goMap.UpdateMap. The reset-map handler passes poiVector2D straight to goMap.UpdateMap twice, once at zoom 16 and once at the saved mapzoom. So the code assumes poiVector2D and UpdateMap share one order. But the other code that reads or writes the point of interest probably treats it as lon in x and lat in y. If so, a restarted session gets a swapped point of interest, and the reset-map path hands UpdateMap a swapped centre whenever that other code set poiVector2D.

I'll make the order explicit instead of changing every caller. poiVector2D holds lon in x and lat in y, and goMap.UpdateMap gets lat in x. In SetupFlatMap I'll store the swapped pair in poiVector2D but keep passing cordsImport, unchanged, to UpdateMap. In the reset handler I'll swap poiVector2D back into lat/lon order before both UpdateMap calls. I'll note the convention in the SetupFlatMap summary. I still need to check the other writers of poiVector2D to confirm they use lon/lat. Tests should set home by address, restart, and check that the reported centre and the next refresh stay at the saved lat/lon. They should also check that the search-distance box redraws around home.